The embedded web server's CORS policy is named "AllowAll", but it only permits the app's own front-end origins. A comment has to warn readers that the name is misleading. The JSON naming comment also cites an "isDone"/IsDone example that does not match the model's naming. Names and comments should say what the code actually does.

Right now EmbeddedWebServerService registers a CORS policy called "AllowAll". The policy is built with WithOrigins(GetAllowedOrigins()), so it is restricted to the app's own origins. The comment above it has to explain that, despite the name, only those origins are allowed. Anyone skimming the pipeline would read app.UseCors("AllowAll") as fully open. I'll rename the policy to "AllowAppOrigins" at both places, the AddPolicy registration and the UseCors call, and drop the "despite the name" caveat. I'll keep the note that the two names must match.

The policy name is a bare string literal. If I renamed only one side, UseCors would look up a policy that doesn't exist and CORS wouldn't apply as intended. I could pull the name into a constant, the way the cloud-sync code is moving its permission and scheme strings into named constants. But the name is used in only two places a few lines apart in this file, so matching literals are enough here. I should still search the project for any other reference to "AllowAll".

Separately, the camelCase comment cites "isDone" for IsDone. "isCompleted" for IsCompleted is probably the property the task model actually has, so I'll use that example; this is worth confirming against the model before changing it. A test should check that a request from an allowed origin gets the CORS headers and one from another origin does not.